In the lobby, the ready button and skin selection can stay dead. This happens when the player lobby object is found before its network Object and Runner are set up. Initialization should keep waiting until the networked lobby is usable, and skin changes should not touch a lobby that has no runner.

Today InitializePlayerLobby waits 0.2 s and then polls every 0.1 s. It stops as soon as FindFirstObjectByType returns any PlayerLobby. The ready button is only wired when Object and Runner are already non-null. So if the PlayerLobby exists but hasn't finished spawning on the network, the loop exits with the button never set. I'll widen the loop condition so polling goes on until playerLobby, its Object and its Runner are all present. The existing inner check then eventually succeeds. I'll also update the summary comment. The alternative of re-checking later inside the button handler would scatter the guard, so I'm keeping the wait in one place.

OnSkinDropdownChanged only checks playerLobby for null. It can run before the runner exists, so I'll also require Runner to be non-null there. Index bounds stay as they are. The loop still takes the first PlayerLobby with no local-player check, and that remains. A test should spawn a lobby whose Runner arrives late and confirm the button gets wired once it does.